Two UI tests in the QUATELIX test suite have problems. One leaves its rejects file on disk after it finishes. The other reopens the main form expecting to see the column layout saved by the previous form, but it reads stale in-memory settings. Tests should clean up after themselves and check what was actually persisted.

The first test writes or uses a `rejects` path, probably for rows the import refuses. After its assertions on Customers and Purchases, it never deletes that file, so the file stays on disk between runs. A later run could then pick up leftover content. I'll delete it at the end of the test, after the `using` block that holds the database has closed. Deleting it inside the block could race with anything still holding the file open.

The second test closes a MainForm and then opens a new one, expecting `lvColumns` and `lvAvailColumns` to match the saved order. The `settings` object is probably still holding the values set in memory. In that case the assertion passes even if saving on close fails. Calling `settings.Reload()` between the two forms makes the second form read what was actually stored, so the test checks that the settings persist.